In the installer window code, each method that starts a BackgroundWorker stores it in a local variable whose name looks like a class field and describes the wrong job. For example, the worker that waits for installation to finish is called "DownloadData", and the one that validates the installed application is called "FileNameList". Readers are misled about what each worker does and whether it is shared state. The local names should be short, neutral and accurate, and every installer flow should behave exactly as it does today.

Four methods in this class each create a BackgroundWorker in the same way. They set WorkerReportsProgress to true, attach a DoWork handler and a RunWorkerCompleted handler, and call RunWorkerAsync. One starts DoWork_ValidateInstalledApplication, GetInstallationFromInternet starts DoWork_downloadInstallationFile, and two, including StartOnlyPlantronicsSuportInstallation, start DoWork_WaitForInstallationComplete with DoWork_CompletedInstallation as the completion handler. Each worker is a local that is used only inside its method and then left to run.

The problem is the names of those locals. _backgroundWorker_FileNameList and _backgroundWorker_DownloadData start with an underscore, which in C# usually marks a private field. Someone reading the methods could assume the worker lives on the instance and may be reused or cancelled from somewhere else. The suffixes are also wrong. The validation worker has nothing to do with a file name list, and "DownloadData" is reused for the two installation-wait workers, which download nothing. The names look copied from one method to the next and were never updated.

I will rename each of these locals to worker. Because every method holds exactly one worker and the handler names already say what it does, a plain name is clear and does not go out of date. I also thought about giving each variable a descriptive name such as waitWorker, or moving the repeated five-line setup into a helper that takes the two handlers. The helper would remove the duplication, but it changes the code's structure and belongs in a separate change. A descriptive name would only repeat what the handler names already say. Turning the workers into real fields, as the old names suggest, would add shared state that nothing needs. The rename fixes the confusion and leaves behaviour alone.

Before renaming, I need to check that the class has no field or property named worker, because the new locals would hide it. I also need to check whether fields with the old underscore names actually exist somewhere in the class. If they do, the old locals were already hiding them, and I should find out whether any other code reads those fields expecting the running worker. The existing comments stay where they are. One explains that DoWork runs on a pool thread while RunWorkerCompleted is raised on the UI thread because the method is called from it. The other notes that DoWork_CompletedInstallation runs only after the wait worker returns. Both remain true, since the handlers and the order of calls do not change.

No other code needs to change. The handlers are referenced by method name, and the workers are local, so nothing outside these methods refers to the variables. The property setting, the handler wiring and the RunWorkerAsync calls stay the same in all four methods, including the separate visibility change on ValidateInstalledApplicationCircularProgressBar before the validation worker starts.

Since behaviour is meant to stay identical, the main check is that the project still compiles with no new warnings about hidden members. After that, each flow should still run end to end. Validation should show the progress bar and reach DoWork_CompletedValidateInstalledApplication. The download should reach DoWork_CompletedDownloadInstallation. Both installation paths should reach DoWork_CompletedInstallation only after the wait finishes. If there is a test around these flows, it should confirm that each completion handler runs once, after its DoWork handler has returned.